The two save handlers in this billing form compare result codes against bare numbers such as 9141995, 9141994 and 2018. Nobody reading them can tell which failure each number means, and they can silently drift from the shared result code definitions. The handlers should use the named codes and keep showing the same messages for each outcome.

Both handlers check `result.Code` after a save. Code 9141995 turns the result into success and shows "DuplicateRecord". Code 9141994 does the same with "DateMismatch". In the second handler, code 2018 keeps the failure and adds a 9141998 result on top. These numbers are magic literals. The project already has a `ResultCodes` enumeration, and I want to compare against its members `BillTypeMessagesSetupDupRecord`, `BillTypeMessagesSetupDateRangeMismatch` and `UpdateFailed`. I cast each one to `long` because `Code` is probably a long, and an enum does not compare to it without a cast. I'm not adding new constants in this class, because that would just copy the shared definitions.

The main risk is a value mismatch. I need to confirm that those enum members really equal 9141995, 9141994 and 2018. Otherwise the branches quietly stop firing and the user sees a raw failure instead of the friendly message. The 9141998 literal and the comment in the 2018 branch still need a look, to see whether a matching named code exists. Tests should check that 9141995 and 9141994 still produce the same message and result in both handlers, and that 2018 does so in the second handler, and that other codes still fall through unchanged.